Article lists produced by the template tag render links as the bare relative "show.aspx?id=…". When the list appears on a page outside the Articls folder, such as the admin tag preview or any other page that embeds it, those links resolve to the wrong place and the article cannot be opened. Every generated link should reach the article page from wherever the list is shown.

The list renderer builds each item as `<a href="show.aspx?id=` plus the row's bh plus an optional encoded `&amp;templet=` part. The href is relative, so it only works when the hosting page sits next to show.aspx. The admin preview lives under administrator/tag, and there the link points into that folder. I plan to resolve the article page with VirtualPathUtility.ToAbsolute("~/Articls/show.aspx") once, before the loop. That keeps the link correct under any application root. Hardcoding "/Articls/…" would break if the app is not deployed at the site root. The templet query part and HTML-encoding of titles stay as they are.

In the template tests, the Titles regex has to match hrefs that begin with "/Articls/show.aspx". The preview test should pull the first href and strip the leading slash so the path is relative to the site root. It should then HTML-decode it and check that it equals "Articls/show.aspx?id={b2}&templet={show}". It should also fetch that link and confirm the page actually renders "<h1>生成二</h1>". That last check proves the link resolves, not just that its text looks right.